Several test classes each declare their own private copy of the same three-peak array used to build synthetic runs. The copies can drift apart silently. The standard peak set should be defined once, next to the helper that writes runs, and every test should use that one definition.

Right now AlgorithmTests has a private static Peaks array: (2.0, 100.0, 0.05), (5.0, 200.0, 0.05) and (8.0, 50.0, 0.08). Its Load helper passes that array to RunFolder.Write. AlignmentTests, PlotTests, ServiceTests and DataManagementTests each declare the same array. The calibration entries depend on those values, for example A at 2.0 and B at 5.0, so if one copy were edited the tests would no longer agree. I am moving the array into RunFolder as a public static readonly field, with a short doc comment giving its units: time in minutes, height, and sigma in minutes. RunFolder already owns Step and the run-writing logic, so the data fits there.

In this file the work is small. I delete the private field and have Load pass RunFolder.Peaks. The other test classes need the same edit. Some of them derive shifted or scaled peaks with Select, and those keep working because the tuple type does not change. No new tests are needed. The existing tests should pass unchanged, since the values are identical.